Several methods in the player logic class use throwaway local names that make the code hard to follow. The throw method calls the spawned bullet `obj` and its bullet component `test`. The slash attack keeps its hitbox endpoints in `p` and `p2`. The boundary clamp stores a normalized depth in `p`. Anyone reading or changing the throw, slash or camera-margin logic has to work out what each name means from context. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In the throw path, `EntityBase.SpawnStatic(bullet, null)` returns something the code calls `obj`. Its `BulletTest` component is called `test`. That component's `hold`, `holder` and `fireSpeed` fields are then reset and reassigned to carry the held transform. In the slash update, `GetSlashOffset` writes two out vectors named `p` and `p2`, which become the start and end of the `HitBoxSystem.AddSlash` call relative to `transform.position`. Further down, `Mathf.InverseLerp(-4f, 2f, position.z)` produces a 0–1 value named `p`, which feeds `Mathf.Lerp(2f, -3f, ...)` to adjust the camera offset. None of these names tells the reader what the value is, and `p` means two unrelated things in the same class.

I'll rename them `bulletEntity`, `bulletTest`, `approxFrom`/`approxTo` and `depth`. They match what each value represents: the spawned entity, its bullet component, the approximate slash endpoints, and a position along the z depth range. Those are the words a reader would reach for. I'm keeping the locals rather than inlining expressions, because the slash endpoints are out parameters and the bullet component is used many times. Renaming alone gives the clarity without changing structure.

The risk is only in scope and shadowing. Every use of each old name sits inside its own method block, so I have to catch every reference. That includes the uses inside the `AddSlash` call and the null check on `bulletTest.hold` before `GameObject.Destroy`. I also need to check that none of the new names collides with a field or parameter that is already in scope in those methods. `depth` in particular should probably be checked against existing members of `PlayerLogic` and its `EnemyLogic` base. No other file needs to change, since these are all locals.

Since behaviour is meant to be identical, a test should confirm that nothing moved. A thrown item should still end up parented to the bullet's holder with the same fire speed and local transform. The slash hitbox should still span the same world points. The x-boundary offset should still follow the same depth interpolation. In practice, a clean compile plus a quick play check of throw, slash and edge clamping is enough.